The shadow-study code reads its cached sample mesh and each frequency option's step size by tuple position (`Item2`). The cache's declared element names are misleading: the mesh is called `Occ`, which sounds like an occluder. Readers cannot tell what these values are, and a reordered tuple would silently break things. The values should be read by clear, accurate names, with no change in behaviour.

`HourSteps` and the hour-range validation both take the step size from `FrequencyItems[Math.Max(0, _frequency.SelectedIndex)].Item2`. The CSV export reads sample vertices from `s.Item2.Vertices` on `SamplesCache`. `SamplesCache` is declared as `(Plane Grid, Mesh Occ, List<OccluderMesh> OccluderParts)?`. The name `Occ` is probably why callers fell back to `Item2`: the name suggests an occluder, but the value is the sample mesh. I will rename the cache elements to `plane`, `mesh` and `occluders`. I will also give the frequency entries a named `hours` element, if the declaration of `FrequencyItems` does not already have one; that still needs a look. Callers can then use names instead of positions.

Renaming alone is not enough, because every `Item2` site must move with it. That covers this file, the dialog's analysis path (`BuildBoundarySamples` and `stepHours`), and the display conduit's bounding-box, wire and result-colouring code. Behaviour should stay identical. The loop bounds, the `1e-9` tolerance and the vertex-count checks against `ResultPointHours` are untouched. A check should confirm that the project builds and that the exported X,Y,Z,ShadowHours rows and the hour steps match what they were before.